The inherited table classes switch on DbManager.DbAction values (doNew, doUpdate, doDelete) that no longer match the action names TelneRel.Data.DbManager exposes. Code that assigns or keeps CODICE on insert, update or delete should build and run against the current action enumeration.

The switch on Odbm.Action handles three cases. On doNew it assigns a fresh code with AssignNewCode(Odbm.Table), adds CODICE to the dictionary and writes it to the edit buffer. On doUpdate and doDelete it copies CODICE from the current record only when the caller has not already supplied it. Those short names probably no longer resolve, or resolve to the wrong enum. Sibling classes and the caller that sets Action now use TelneRel.Data.DbManager.DbAction.Insert, Modify and Delete, so this file has to follow. I keep the same mapping: doNew becomes Insert, and doUpdate and doDelete become Modify and Delete. I use the fully qualified name rather than adding a using directive, because a local DbManager type may still be in scope and cause ambiguity.

The case bodies stay the same. On Insert, dictionary.Add still throws if CODICE is already present. A test should check that Insert produces and stores a new code. It should also check that Modify and Delete fall back to the record's CODICE only when the key is missing.